Hammering a tile whose removal breaks a piece into three separate parts gives the wrong pieces. The hammer only handles up to two resulting pieces, so disconnected leftovers can end up glued together as one piece. Every connected group of remaining tiles should become its own piece, and any remainder that is still connected should stay whole.

The hammer system gives each tile a group label in indexColors. Every tile starts at 0 and the first tile is seeded with 1, and labels then spread to neighbours. That allows at most two groups. When the hammered tile is a three-way joint, two of the separated parts both keep label 0 and are rebuilt as one disconnected piece. Adding a hard-coded third label would only move the limit, since a tile can have up to four neighbours. Instead I give each tile its own label and let neighbours take the lower one, with the existing second pass settling any chains. Connected tiles then end up sharing the smallest label in their group.

The existing test hammers a six-tile block, which has only one remainder, so it cannot catch this bug. I am replacing it with a five-tile piece: (0,1), (1,1), (1,0), (2,0), (2,1). First I hammer (2,0) and check that the remaining four tiles stay one piece. Then I grant a second hammer with PowerupManager.AddPowerupData and publish POWERUP_UPDATED, probably so the HUD button becomes usable again. Next I hammer the joint at (1,1) and assert exactly three single-tile pieces. Piece order is probably not guaranteed, so the test sorts the shapes before comparing.